The generated DASTA 4 serialization code is full of casts that do nothing. String element readers cast a value that is already a string to string, and the change-tracking code casts `this` to its own type before diffing. These casts add noise to very long generated files, make real conversions harder to spot when reading or reviewing the output, and trigger redundant-cast warnings in analyzers. The code should read cleanly without them. Deserialization, validation and change-action output must stay exactly the same, and no public API may change.

In the deserializer for this element type, every optional string child is read with the same pattern. The code checks `xr.IsElement` with the `urn:cz-mzcr:ns:dasta:ds4:ds_dasta` namespace and `!xr.SkipNill()`. It then calls `xr.Try` with a lambda that assigns `(string)xr.ReadElementContentAsString()` to a field, such as `o_jmeno`, `o_prijmeni`, `mesto`, `stat`, `k_osoba_pravo`, `id_zp` or `pozn`. The lambda is passed along with the XSD path and a line number. `ReadElementContentAsString` already yields a string, so the cast to `string` is an identity conversion. It changes neither the value nor the null case. Further down, in the branch that builds actions against an empty `aType(false)`, the code assigns `newVersion = (aType)this`. That cast is also redundant, because `this` already has that type there.

The problem is readability, not behaviour. These files are long and highly repetitive. When every line carries a cast, a reader cannot tell which conversions matter and which are boilerplate, and analyzers flag each one. I want the only visible conversions in this code to be ones that do something.

My approach is to remove the casts and change nothing else. The field assignments, the `xr.Try` calls, the XSD path literals and the line numbers 87 through 122 all stay exactly as they are. The `gps` and `autor` branches, which go through `CanDeserialize`/`Deserialize`, are untouched because they have no cast. I am not going to restructure the repeated blocks into a helper or a loop, even though the repetition invites it. That would be a much larger change, and it would make it harder to confirm that nothing moved. It is also a change to how this code is produced, not a cleanup of casts. In the `aType` action branch, `oldVersion` is still built with `initDefaults` false, the create action is still added before the diff, and `oldVersion.GetActions(ctx, newVersion)` is still called the same way.

The edge cases are about compile-time typing, not runtime. Removing `(string)` is only valid if the reader's method really returns `string` and not `object`. If `xr` is a wrapper type, I need to confirm its return type, and the compiler will tell me at once if I am wrong. For `newVersion = this`, the local `newVersion` must be declared as `aType` or a base type, and `this` must be `aType` at that point. Otherwise the implicit conversion fails to compile. Nil elements keep their current handling: `SkipNill` short-circuits the read, so the field stays null.

The same cleanup applies to the sibling generated files. In the validation code, `(object)` casts on `SchemaViolation` arguments are dropped, including on `null` literals and on `Length` values. In the wrapper classes, upcasts like `(_lozdvType)newVersion` are dropped before calling `base.GetActions`. Those two spots carry real risk. If `SchemaViolation` has more than one constructor, an untyped `null` or an `int` might bind to a different overload. If the base class has a `GetActions` overload that takes the derived type, removing the upcast could redirect the call, or even recurse into the same method. I still need to check the overload sets for each one.

For tests, I want round-trip deserialization of a sample document that contains every string child, a nil variant and a missing variant. The fields should come out identical, with null where the element is nil or absent. I also want to check that `GetActions` on a freshly created `aType` still returns the create action followed by the diff against the empty instance. For the wrappers, a test should confirm that `GetActions` returns the same actions as before and does not recurse.